In GrowIngredient, the random pick that decides which character comments is stored in a local named `var`. That name reads like the keyword and says nothing about its purpose. The variable should get a descriptive name so the branching is easy to follow, with behaviour left the same.

GrowIngredient draws an integer with UnityEngine.Random.Range(0, 3). As the existing comment says, that gives 0, 1 or 2. A 0 calls PlayAnnikaComment on the CookingPt2Main component of the main camera. A 1 calls PlayPippiComment. Anything else falls to the else branch and calls PlayTommyComment. The only problem is the local's name. It is declared with `var` and also named `var`, which compiles because `var` is a contextual keyword, but it reads badly and hides that the value picks who speaks.

I am renaming it to `speaker` in the declaration and in both comparisons. The range, the branch order and the three calls stay exactly as they are, so runtime behaviour does not change. I am not restructuring into a switch or an array of callbacks, because this is a naming cleanup like the similar renames elsewhere. No test is needed beyond checking that it still compiles and that each of the three values still reaches the same comment method.